The vector type's string form and its parsing both follow the current thread culture. On machines whose locale uses a comma as the decimal separator, the text written out is ambiguous and cannot be read back. Values should round-trip the same way on every locale.

Right now ToString joins X, Y and Z with commas, using default float-to-string conversion. The parsing method splits on "," and calls float.Parse with no culture. Both go through the current culture. Under a locale such as German, 1.5 is written as "1,5". A vector like (1.5, 2, 3) then becomes "1,5,2,3", and the split gives four pieces, so the wrong components get filled. The parser would also read a dot-formatted string differently. The comma separator between components is probably part of the stored format already, so changing it would break existing data. The better fix is to pin the number formatting to CultureInfo.InvariantCulture on both sides.

The existing catch around the parse stays, so malformed input is still handled the same way. The invariant format always uses a dot, so it never clashes with the comma separator. A test should set the current culture to a comma-decimal locale and then check two things: that ToString produces "1.5,2,3", and that parsing that string gives back the same vector. It would also be worth checking other callers that format these components directly.